Task invoicing bills the wrong tasks. When I tick a billable task in the "Valitse" column of the search grid and press Invoice, the ticked task is left out and the unticked billable ones are invoiced. It should be the other way round: of the billable tasks from the latest search, only the ones I ticked in "Valitse" should go on the invoice. Otherwise customers get billed for work nobody chose to bill.

In fTaskInvoicing the invoice button builds TasksToInvoice from WorkerTasks, keeping rows where TaskInvoiceBit is True and Accepted is False. The "Valitse" checkbox in the grid probably binds to Accepted. So a billable task the user ticks is excluded, and every untouched billable task is invoiced. The fix is to flip the condition to Accepted = True, so the tick means "invoice this". I keep TaskInvoiceBit as the billable filter rather than dropping it, so a non-billable task that happens to be ticked still stays out. I also reword the comment above the query to match.

The existing test in SalesJobTests hides the bug. It sets TaskInvoiceBit directly on the WorkerTasks entry and never touches the grid, so it never tests which checkbox means what. I'll make both of the customer's tasks billable in the database before opening the form. Then I'll tick only oTask's row in grdTasksSearch1 by finding the "Valitse" column by header, setting CurrentCell, raising OnCellContentClick, and calling EndEdit so the value commits to the bound item. The assertions should show that only oTask is invoiced and the other billable task is not. That pins the ticked-versus-unticked behaviour through the real UI path. The cell-click handling in the form still needs a look to confirm it toggles Accepted.